When AddViews exports the views, each view's record holds only its name and ends right after it. The details built for that view, such as its orientation, up direction, far clip distance and active state, scale and view type, never reach the output. Each exported view should carry all of its details so the record is complete and usable.

Inside the loop over views, the code builds pStr piece by piece. It holds the view's XYZ data (at least its up direction), the far clip distance converted to project units, whether far clip is active, the scale and the view type, each followed by a comma. After that, printstring gets only wrap(v.Name, True, False, "}"). The name is closed straight off with the brace, and pStr is never used. The work is done and then thrown away, so every view record comes out as just a name.

The fix is to wrap the name with a comma separator, append pStr, and close the record with "}" myself. The name stays wrapped the same way, and the record still ends in a brace. pStr already ends in a comma, so the field before the brace is empty. I should still check that the reader tolerates that trailing comma, or whether the import side expects that layout. The restore of Far Clip Offset after this stays as it is. A test should export one view and check that its record holds the name, then the XYZ, clip, scale and type fields in order, followed by the closing brace.